Expressions that mix precedence levels come out with the wrong tree. In a = b * c + d, the + ends up above the assignment, not under it. The parser should attach each new operator under the nearest operator that binds more loosely, so such expressions group correctly.

Right now CombineBinary climbs from the most recent operator while the parent is non-null and the new operator's precedence is <= the current one's. Then it always takes one more step up. That extra step is only right when the loop ends on an operator the new one should replace. When the loop ends on an operator that binds looser, or on a looser root, the extra step goes past it. Take a = b * c + d. The climb goes from * to =, stops because = has no parent, then steps to null. So + wrongly becomes the new root.

I'll drop the extra step and change the condition to test current itself, not its parent. The walk then stops at the first operator that binds looser, and the new node hangs under it. If it runs off the top, current is null and the existing branch makes the new node the root. The doc comment needs the same fix, since it still describes the extra step. Tests should cover a = b * c + d keeping = at the root with the sum under it. They should also check that a chain like a * b * c + d still puts + at the root, and that equal-precedence chains group as before.